The paint-completion checker has more setup than it needs. It exposes a public field for its scribble check data, but in practice it always uses the ScribbleCheckData on its own object. On top of that it re-looks up the data, guards against it being missing, and rebuilds its progress state on every stroke. A checker placed without its data then fails silently and reports a finished zone. The checker should simply use its own object's check data, report progress as the share of points reached, and surface a missing setup instead of hiding it.

Right now PaintCompleteChecker has a public checkData field. A helper, Data(), fills it lazily from GetComponent<ScribbleCheckData>() and returns whether it exists. Progress returns 1 when there is no data or no points. Drawing returns early without data, and it reallocates m_Reached, resetting m_ReachedCount, whenever the array length differs from the point count. So a checker with no ScribbleCheckData quietly reports a complete zone. The per-stroke resize check also runs on every Drawing call for a state that is fixed once the scene is built.

I will drop the public field and keep the data privately. I fetch it once in Start, together with allocating m_Reached to the point count. Progress becomes m_ReachedCount over m_Reached.Length. Drawing uses the cached data directly and reads the radius from its gridSize as before. I am not keeping the "no points counts as done" rule or the null guards. A missing ScribbleCheckData should now throw when Start runs rather than read as success. I considered keeping the lazy lookup for the case where Drawing comes before Start, but the checker sits beside a RenderTexturePainter in a built scene, so Start should run first. I still need to confirm that nothing calls Drawing earlier.

Two things still need a look. First, anything that assigned checkData from outside will no longer compile. Second, every zone must carry points, since with none the ratio is no longer defined. The shared test base now lets each test check for printed exceptions and "error" lines itself. The scribble test in the Components scene should pin down the behaviour: dragging the tool across the zone reaches completion exactly once and prints nothing of that kind.